The vertical cell merging in the list grid goes wrong when rows with the same value in a column, within the same column-1 group, are not next to each other. The merge currently spans as many rows as match anywhere in the table, so it can hide unrelated cells and jump past rows. Only runs of adjacent equal rows should merge, so the grid shows correct data.

In BindList, for each column from 1 onward except 2, I build a filter string and call dt.Select to find rows whose column j equals the current cell's text, is non-empty, and shares the column-1 value. When more than one row matches, I set RowSpan to drs.Length, hide the next drs.Length-1 cells, and advance i by that amount. That count is not positional. Matching rows may be scattered, so the span can cover rows with different values, hide them, and skip past them. It can also run past the end of DataGrid1.Items, though the surrounding catch probably swallows that.

My plan is to keep the Select call, because it still confirms the cell is non-empty and acts as an upper bound, and to count the span by walking forward from i while the next item has the same column-j text and the same column-1 text. The walk stops at drs.Length and at DataGrid1.Items.Count. RowSpan, the hiding loop and the advance of i then use that span. A test should cover a grid where equal values are split by a different row, so that each run merges on its own, and a run that reaches the last row.